The appointment editors no longer agree on what the Teams online-meeting option is called. The Linux appointment window still refers to the Teams provider under an older name and does not match the shared model, and the Windows form has the same kind of stale references. The Linux window should use the shared provider names so it builds again and shows the correct placeholder text for Teams meetings.

In the Linux AppointmentWindow, the placeholder text of OnlineUrlBox is picked by a switch on the selected provider. The two Teams arms match OnlineMeetingProvider.TeamsMeeting. One fires when TeamsByServer is true and shows "Wird beim Speichern von Microsoft 365 erstellt". The other shows "Link der Teams-Besprechung einfügen". The Windows form compares against OnlineMeetingProvider.MicrosoftTeams for the same case. So the same provider has a different name in each front end, which points to the shared enum member now probably being plain Teams. I will point both Teams arms at OnlineMeetingProvider.Teams and keep the `when TeamsByServer` guard first, so the server-created text still wins over the paste-a-link text.

The file also imports the ViewModel namespace. That namespace looks unused here, so I will drop it instead of keeping a dangling reference. The Google Meet arms, and the read-only rule on OnlineUrlBox, stay as they are. The Windows form needs the matching rename, and probably also its edit-mode value for single occurrences. I still need to search for other uses of the old names. A test should check that selecting Teams on a remote calendar gives the server-created placeholder, and on a local calendar the paste-link placeholder.